The loader that builds the wrapper for a DAD object still uses the old Sim-named wrapper type and the XObj type, subtype, attribute and lookup constants. The base library now uses DAD naming and its own id tables, so this loader needs to move to them. Existing callers must keep working under the same method name. Ids the base library does not yet hold (equipment property, system, connection point, nameplate and system-component subtypes, and the object-id lookup type) must not match real stored objects by accident. They should select nothing until their true values are known.

Today PopulateSimObjectWrapper builds a SimObjectWrapper and decides what to load by comparing Obj.B and Obj.C against XObj constants. It loads relationships for EQUIPMENT_OBJECT, VEHICLE, EQUIPMENT_PROPERTY with the nameplate subtype, and SYSTEM with the system-component subtype. For VEHICLE and EQUIPMENT_OBJECT it also loads connection points, using the CONNECTION_POINT subtype. The equipment branch scans SystemAtts for SYS_GeoLocationCoords. Further down, spSelfSourceLookup is called with XObj.LookupTypes.ObjectId. All of these names belong to the older Sim/XObj vocabulary, and the base library has moved to Telbevex.Base.DADids and Dad-named objects.

I'll keep one local table of the ids this interop code uses, in a static DadIds class with its own enums. Where DADids holds a matching value, the enum member takes it from there: Component, Connector, Attribute, Layer, the design-layer subtype and the layering relation. In the loader, EQUIPMENT_OBJECT becomes Component and VEHICLE becomes Connector. The geo-coordinate check uses Att_ids.MapCoords_Coordinates directly, because that attribute id lives in the base table. The wrapper becomes DadObjectWrapper. I keep the method name PopulateSimObjectWrapper, so LoadExternalWrapper, which now sets afl.DadWrapper from afl.WorldMatch.rtB, only changes the properties it reads and assigns.

The code suggests an easier route: copy the old XObj numbers into the new enums. I'm not doing that, because nothing here shows that XObj's numbering matches the DAD ids. A guessed value could quietly load relationships or connection points for the wrong kind of object. Instead, every id the base library does not hold gets a distinct value below zero, commented as "not held". The class summary states that such values match no stored DAD object. XObj itself still exists and is used elsewhere, for example in the using-static import and in Tuple2_IntXObj, so this is about what the interop code compares against, not about removing XObj.

The placeholders have consequences I need to accept and make clear. EquipmentProperty is -3 and System is -4, so the nameplate and system-component arms of the relationship condition will not fire. Those objects lose their relationship loading until the real values are filled in. Connection points are now requested with ConnectionPoint, which is -16, so that query should come back empty. It already sits inside a try that logs to callinfo, so a failure there will not break the wrapper. spSelfSourceLookup will receive -31 as its lookup type and probably return no rows. Whether that procedure tolerates a negative type still needs a look.

Along the way I can drop the TreeSearch and TelbevexHelpers usings, which this file no longer needs. The sibling interop file switches its imports to the Dad namespaces and uses static DadIds, and the ruleset populator moves to RelTypes and ObjTypes. Callers of the wrapper's properties and the ActivityFullyLoaded fields still need checking against the renames.

Tests should pin down the following. A Component object gets relationships, a connection-point lookup attempt, and its map coordinates read from the MapCoords attribute. A Connector object takes the connector branch instead of the component one. An object whose B equals the real value of an old XObj system or equipment-property type does not load relationships through those arms. The SQL built for spSelfSourceLookup carries the DadIds.LookupTypes.ObjectId value followed by the id. A check that every "not held" member is negative and distinct would guard the "selects nothing" promise.